Two player-turn tests need tightening. The area-of-effect hover test passes even if the radius yields no tiles, and it never checks that the highlight stays inside the area. The unaffordable-ability test also asserts that the turn controller itself refuses a chosen ability the unit can't pay for. That refusal is being dropped in favour of the HUD's disabled button. The tests should check what a player actually sees.

The AoE test walks `ActionSystem.Instance.AoECells(aim, area.AreaRadius)`, skips cells with no tile, and asserts each remaining tile is `TileHighlight.Selected`. If the collection came back empty, or every cell fell off the grid, the loop would assert nothing and still pass. It also cannot catch highlighting that spills over the whole board. I'll collect the on-grid cells first and assert the list is not empty. Then I'll assert they are all Selected, and pick one tile just beyond the radius, `AreaRadius + 1` along x from the foe. If that coordinate is off the grid I'll mirror to the other side. That tile must not be Selected. If both sides are off-grid the lookup would throw, but the test map is probably wide enough.

The turn controller's `OnAbilityChosen` currently compares current stamina minus `ComputeEffectiveCost` against `StaminaFloor` and returns early. Its comment says the HUD already shows the ability disabled. That check is going away, so the tail of `AnUnaffordableAbility_IsDisabled_AndCannotBeChosen` would fail. It publishes `PlayerAbilityChosenEvent` directly and expects the phase to stay `AbilityMenu`. I'll drop that tail and rename the test to `AnUnaffordableAbility_IsDisabled`. It still pins that clicking the button reports "is disabled".